Several test classes in the AdminBL test project each carry their own small private helper for running ad-hoc SQL against the test database, all copied from one another. Each opens a connection, binds @p0, @p1 and so on, and runs the query. One class's copy is even borrowed by another test class. Every test file therefore imports MySqlConnector and repeats the same boilerplate, and inserts and deletes go through a scalar-returning call. I want one shared way for tests to run setup statements and read back single values, so the duplication goes away and the behaviour stays the same.

In this test class a private static Scalar method opens a MySqlConnection on the web-admin connection string. It binds each extra argument as "@p" plus its index and returns the result of ExecuteScalar. The assertions use it to read back saved users, passwords and branch mappings. The same method also runs the setup and cleanup statements: inserting the special PAN row, and inserting then deleting the CHIEF branch mapping in a try/finally. For those statements ExecuteScalar just returns a value nobody reads. It works, but it is an odd fit. Other test classes have near-identical copies. One is named Sql, and the one in the data-fetcher tests is internal and called from another class. A payment test class has internal Count and Execute helpers of its own.

The fix is a single shared test helper, TestDb, with two entry points. Scalar takes a connection string, SQL text and positional values and returns the raw ExecuteScalar object. Execute takes the same arguments and runs ExecuteNonQuery. Passing the connection string explicitly matters because some callers use a payment-gateway connection rather than WEBADMIN_CONN_STRING. I considered promoting one of the existing internal helpers, such as the data-fetcher's Sql or the payment class's Execute. That would leave test classes depending on each other for plumbing, and neither covers both the read and the write case. A neutral shared class is cleaner. With it in place, this file no longer needs the MySqlConnector import.

The main edge case is return types. The assertions compare against 0L and 2L, so COUNT(*) has to come back as the driver's 64-bit integer. Other tests cast results to string and to byte[] for compressed and encrypted columns. So Scalar must hand back exactly what ExecuteScalar returns, with no conversion. A caller that needs a specific type, like the payment test's Count, can still wrap the call in Convert.ToInt64. The parameter naming convention of @p0, @p1 and so on must also stay the same. Count currently binds @ref, so its SQL has to switch to @p0 when it moves onto the shared helper.

I also need to make sure the try/finally around the CHIEF mapping keeps its shape. The insert now goes through Execute before the try, and the delete through Execute in the finally. A failed assertion therefore still cleans up the mapping.

Beyond this file, every other copy has to go. That means the Sql helper in the ODIN migration tests, the internal Sql in the data-fetcher tests together with its outside caller in the migration-template test, and the payment class's Execute with its inline Count body. Each of those files then drops its MySqlConnector import. Some other test file probably still calls the payment class's internal Execute, or the data-fetcher's Sql, by class name. I still need to search the project for those before deleting the helpers, or the build will break.

No new behaviour is under test here, so the existing tests themselves are the check. They should pass unchanged, and together they exercise the cases I care about. The 0L and 2L counts confirm the integer type survives. The DecryptPassword length check and the byte[] comparisons in the migration tests confirm strings and blobs come back raw. The multi-value insert in the payment test confirms positional binding still works with several parameters.